Several data-service methods in the mobile data layer use capitalised parameter names that break the usual camelCase convention. Examples are IsUnitDownloaded in the user CreateAsync, IsAthletic in UpdatePhysiqueDetailAsync, UserId in the user-unit CreateAsync and LocalizationCultureId in the location CreateAsync. Callers who use named arguments have to copy the odd spelling, and the interface docs even carry warnings about it. These parameters should follow the same camelCase convention as their neighbours, so named arguments are predictable and the warnings can go.

The user service's CreateAsync takes `bool IsUnitDownloaded` among otherwise camelCase parameters and passes it straight into SetUser. UpdatePhysiqueDetailAsync takes `bool? IsAthletic` and assigns it to `user.IsAthletic`. The user-unit service's CreateAsync takes `Guid UserId` and uses it both in the `m.UserId == UserId` lookup and in the object initialiser. The location interface declares `string LocalizationCultureId`. At the interface level, the IUserDatabaseService and IUserUnitDatabaseService docs explicitly warn that named arguments must use the capitalised spelling. I can't tell why these names are capitalised. It's probably just inconsistency, since a capitalised parameter reads like the model property it gets assigned to.

The fix is to rename each parameter to camelCase in both the interface and the implementation, and to drop the doc sentences that only exist to warn about the spelling. I'll keep the note that isAthletic follows clothesWeight in UpdatePhysiqueDetailAsync but precedes it in CreateAsync. Reordering would be a real signature change that breaks positional callers, whereas renaming only affects named-argument callers. In the implementations, each assignment and comparison has to switch to the new name so it still refers to the parameter, since the old name will no longer exist. For example, `UserId = userId` and `user.IsAthletic = isAthletic` now clearly read as property-from-parameter.

The risk is any call site that passes these by name, such as `IsUnitDownloaded:` or `UserId:`. Those will stop compiling, so I need to search the project for them. The location service implementation also probably needs the matching rename, and that still needs a look. Behaviour doesn't change. Existing tests around create and update should pass unchanged, and a compile over all callers is the real check.